Two problems show up after a run ends. If a run continued from a save as character 1 is given up, reopening the character select panel does not start from character 1, and picking character 0 does not take. A new run after giving up at a higher level starts with HP sized to that run's larger maximum instead of full Lv 1 HP. Both should behave like a fresh start, with tests covering them.

The player reset in PlayerMgr sets chp to MHP before it resets crntLv, nextExp and crntExp. MHP probably counts the level, so chp takes the old run's top value. The next run then shows HP above its Lv 1 maximum. Moving the chp assignment below the level reset fixes it. Capping chp elsewhere would hide the cause. In updatePlayerInfo, each bar's value is set before its maxValue. A slider probably clamps value to the old max, so I will set maxValue first for both the exp and HP bars. CharSelPnlCtrl's open path draws charImg from PlayerMgr's current character but never refreshes its own crntCharID. After a continued run it likely keeps a stale id, which would explain why choosing character 0 seems to change nothing. Reading the id from PlayerMgr when the panel opens fixes that.

In MenuSaveTests, one test will step onto stairs to save, restart with those prefs, continue, give up and go back. It then checks that crntChar shows charIcon1 and that clicking char0 updates charSel.text to start with 旅人. The other test will add 30 exp before giving up, which the test takes as Lv 3. It then enters dngn0 and expects 33/33 on the hp text.